The result of the bulk password and notification email sends claims every email went out, even when some sends failed and were logged as errors. Admin accounts also lose the password kept for them on reset. Counts should be accurate, and admin passwords preserved.

Both bulk send methods build a SendEmailResult whose EmailsSent is the full count of newPasswords or users, even though failures are collected into the errors list. The reported number therefore overstates what went out whenever anything fails. Subtracting errors.Count fixes this. It probably assumes each failed recipient adds exactly one entry to errors, which I should confirm in the loops. If some path adds more than one error per user, the count could go negative or undercount.

In the per-user update, the code always writes the password into user.SuppliedPassword. For admins the password passed in is the placeholder "is-admin-not-changed", because their real password is not changed. Storing it would overwrite the one kept for them. I skip that assignment for the placeholder but still stamp PasswordSet and save. A test should pin down that the admin's SuppliedPassword stays the same and that EmailsSent matches successes.